Every page builds its ODBC connection string with the SQL Server login hardcoded as "sa" and a fixed password. Anyone deploying the application against another server, or changing credentials, must edit and rebuild code in many places. The login and password should come from configuration instead.

Right now, next to the "order by ClaveProducto" query, the connection string for cDsn is put together from fsServidor and fsBase, with "Uid=sa" and a literal Pwd. The same pattern, under different variable names (sConServ, strConn, cad, STRCONN, lsCnn, cadena and so on), appears across the project's pages, each with its own copy of the password text. Because of that, changing the account means touching every page and rebuilding, and the credentials end up in source.

The change I'm making reads the user from ConfigurationManager.AppSettings["UsuarioBaseDatos"] and the password from AppSettings["ContrasenaBaseDatos"], and inserts them where the literals were in each string. I could move the whole string into a shared helper, but that would be a bigger refactor. Keeping the edit inline in every page keeps it mechanical. The server and database stay as fsServidor and fsBase. If either key is missing, the indexer returns null and the concatenation gives an empty Uid or Pwd, so login should fail clearly. The config file therefore has to define both keys, and that probably still needs a check. A test should verify that the connection string carries the configured values.